This file has some small readability problems that make it harder to maintain. There is a temporary string variable that is used only once, as the switch expression in the ECO dispatch. ActiveWindowsDefaultPowerScheme declares a pointer it never uses. WriteLogFile names its string parameter as if it were a number. These should be tidied up with no change in behaviour, so the code is easier to read.

In the dispatch method, `s` holds `ECOPS.ToString()` and is only read as the switch subject. I plan to switch on `ECOPS.ToString()` directly and drop the local. It is still a string switch on the same value, so the case labels such as "ECO_GAMMING" still match the same way. I could have switched on the enum itself, but that would mean rewriting every case label, and it might change how a value with no matching label is handled. That is more than a cleanup, so I keep the string form. In `ActiveWindowsDefaultPowerScheme`, `Guidptr` is set to `IntPtr.Zero` and never read. The call to `PowerSetActiveScheme` already passes `IntPtr.Zero` as a literal, so I can delete the variable without touching the call or the retry loop.

`WriteLogFile` takes `string nStatus`. The `n` prefix suggests a number, which is misleading next to `bHeader` and `bData`. I rename it to `strStatus` and update its one use in the `sw.WriteLine` line. Callers pass it by position, probably, so they should not need changes. It is worth a quick search for any named-argument call, though. There is no new behaviour to test. The existing paths should still build and log the same text.